Sorting the test report collection, whether alphabetically by name or with failed tests moved first, ends up with copies of report items in place of the originals. Each item should keep its identity after sorting, so that later updates to an item are visible through the collection.

Both sort routines are bubble sorts. One swaps neighbours when String.Compare of their Name values returns 1. The other swaps when the earlier item's Status is not TestState.Failed and the later one's is. For the swap, the routine saves this[i-1].Clone() in a temporary before the two assignments. Because of that, every swap puts a fresh copy back into the list, and the original object is dropped. Any reference held elsewhere, or any state Clone does not copy, probably no longer matches what is in the collection. It also allocates an object on every swap for no reason.

A swap only needs the reference saved, so I keep this[i-1] in the temporary with no clone, in both routines. The compare conditions stay as they are. A test should sort a collection and assert that the same instances come back, by reference, in the expected order for both sort modes.